In the credit card payment row, the flag that decides whether a payment comes out of cash or out of checking is held in a local called `pays`. That name reads like "does this pay?" and not like "pay from cash", so anyone reading the button calls has to trace the expression to understand what `CreditService.Pay` is being told. Rename it so the name says what it means. Every button, minimum, statement, all and $20, must behave exactly as it does today. This keeps the payment code readable and in line with similar screens.

Right now the credit screen computes `_fromCash || f.Checking == null` once per card row and stores it in `pays`. It then passes that value as the last argument to `CreditService.Pay` for all four buttons. The value is true when the player has chosen to pay from cash, and also whenever there is no checking account. So it is a source-of-funds flag, but `pays` hides that. It even suggests a yes/no about whether a payment happens at all, which matters next to enabled conditions like `minDue > 0`.

I'll rename it to `fromCash`, which matches the `_fromCash` field it mostly derives from and the pay-from-cash role at the call site. The loans screen has the same pattern with a local called `ok`, and I'm giving it the same name there so both payment screens read alike. I'm keeping the expression itself instead of inlining `_fromCash || f.Checking == null` into each call. Inlining would repeat the logic four times and invite drift if the no-checking rule ever changes.

Nothing else about the row changes. The minimum-due calculation stays as it is, `Math.Min(c.Balance, Math.Max(0m, c.MinimumDue - c.PaidSinceStatement))`. So do the statement remainder `c.StatementBalance - c.PaidSinceStatement`, the full balance, the fixed 20m, and every button's id, rectangle, style and enabled condition. The rename is scoped to the row body, so I need to make sure no other `pays` or `fromCash` local in that method would shadow or collide with it. This is probably fine, but it is worth a compile check.

Because behavior is meant to be identical, tests should pin down outcomes, not names. With checking absent, every button pays from cash even when `_fromCash` is false. With checking present and `_fromCash` false, payments draw from checking. With `_fromCash` true, they draw from cash. Existing checks on the min-due cap, such as minimum 35 with 10 paid and balance 15 paying 15, should still pass unchanged.